When a player export fails, the user still gets the "export complete" notification, and PlayerExportFinished is still raised, as if it had worked. A failed export should only be logged. A cancelled or successful export should keep notifying and raising the event as it does now.

ExportPlayers clears ExportResult, runs the pick-and-write work in a try block, and logs any exception through CompositeErrorLogger in the catch. The finally block then calls Notifier.Notify with ExportResult and the "Export_Text_Complete" title whenever Notifier is not null, and always raises PlayerExportFinished. That is fine after a cancelled pick, but after an exception the user gets a completion notice with an empty result. Listeners of the event also probably treat the export as done.

I'll set a local flag in the catch and gate both the notify call and the event invocation on it inside finally. I keep the finally block, and don't move the calls to the end of the try, because the cancelled-pick path probably exits early from the try and still has to notify and raise the event. I'll update the doc comment to say this. A test should check that an exception from the export produces no Notify call and no PlayerExportFinished, while a cancelled pick still produces both.